The download form's reply parsing still refers to the old Bridetia command codes for the indirect-code and standard Immotec system types. The shared command names now use Immotec, so this form has to match them again. Without that, it can fail to build or can stop recognising those replies. Outgoing frames must also start and end with the real start-of-text and end-of-text control characters, not their numeric codes.

In the handler, byte 1 of CommPort.InputStream is checked against the Asc of CMD_ChCodIndBridetia and its _Top variant. A second branch does the same with CMD_ChStandardBridetia and its _Top variant. Inside each branch, SysType is chosen by comparing the byte with Asc(CMD_ChSTAND_Top). The branch I can read fully then sets SysMode = 5, nByteRx = 30 and WaitCfg = True. The command constants in the shared module are probably being renamed to the Immotec names, in step with frmConfig's binding, which is to move to PublicVar.ComboSimplebusImmotec. So I only swap the identifiers to CMD_ChCodIndImmotec, CMD_ChStandardImmotec and their _Top forms, and keep every comparison and assignment as it is. Renaming at the source is better than aliasing old names in this form, because two names for one byte would drift apart. I still need to search the project for remaining uses of the Bridetia command names. frmDataView is to go the other way for its key column, so that name is not a blanket replace.

For framing, the PublicVar STX/ETX values are numbers. If VB concatenates a number into a String, the frame gets digits instead of control characters. I keep private ChrW(2) and ChrW(3) string constants in this form. I do not change PublicVar's types, because other code probably expects numeric values there. Tests should check two things: an Immotec reply byte lands in the right branch with the expected SysType, and a built frame begins with char code 2 and ends with code 3.